The fish and game scripts use throwaway local names that hide what the values are. In RandomFishMovement, the position where a dead fish or its death animation appears is held in a variable called `x`, even though it is a full 2D position. Elsewhere there is a float named `x` that sets a y coordinate, an always-true flag compared against `pause`, and one-use `setZ`/`setpos` temporaries. I want these names to say what they hold so the code reads honestly, with no change in behaviour.

In RandomFishMovement, both spawnDeathAnimation and spawnDeadFish build a Vector2 from yourMovementObject's x and y and name it `x`. spawnDeathAnimation passes it to Instantiate for deadFishAnimation. spawnDeadFish passes it for whichever of the five deadFishLvlNPrefab objects matches fishLevel. It is the position where the dead fish appears, not an x coordinate. Anyone reading quickly would think only one axis is involved. I'll rename it to `deadPosition` in both methods. Each method has only one local, so there is nothing to clash with, and the Instantiate calls and the fishLevel branching stay the same.

The same problem shows up in the other scripts, so I'll fix them in the same pass. In MotherPuffer and the movement script's boundary clamps, a float called `x` is assigned to `v.y`; naming it `y` makes the clamp read correctly. In the pause handler, `que` is set to true on every Update call, and the code tests `pause == que`. That is the same as testing `pause`, so I'll drop `que` and test the bool directly. In DropGoldbar and IntstantiateGameOverMenu, I'll remove the int z temporaries and the extra Vector3 copies. Instead I'll reuse descriptive vectors and assign the z value as a literal. In the game-over method this means overwriting `gameoverPosition` and `menuPosition` after their Instantiate calls. That is fine because neither vector is read again afterwards.

Nothing here should change what happens at runtime. To confirm, I'll check that when a fish dies, the death animation and the dead-fish prefab for each level still appear at the fish's position. The pause toggle should still flip on Escape. The boundary clamps should still stop fish and puffers at the same y limits. The gold bar should still sit at z 0, and both game-over objects at z -5.